The common order handlers in the shared library no longer build against the current document-log contract. Their add and update logging calls still pass actor id, actor name, client app and IP, and they hard-code empty actor values. Order creation and update should compile again and still record the log entry with record id, order number and entity state.

Today, after saving an order, the handler calls `_saveDocumentLogs.RecordAdded<TEntity, TItem>` with named arguments `recordId`, `orderNo`, the entry, and `actorId: ""`, `actorName: ""`, `clientApp: null`, `ip: null`. The update path calls `RecordUpdated` the same way, with `entityBefore: clonedRecord` and `entityAfter: otherEntity`. The empty and null actor values carry no information anyway. The log contract now probably takes only the record id, order number and entity (or before/after entities), and likely works out the caller context itself. So those extra named arguments no longer match. I drop them rather than keep placeholder values, and pass the remaining arguments by position. The `BuildingBlocks.ServiceContracts.Orders.Dtos` using looks unused, so it goes too. The same build clean-up is going on in sibling handlers.

Because the arguments become positional, order matters. The update call must keep `clonedRecord` before `otherEntity`, or the before and after states would silently swap. I still need to check the contract's parameter order. A test should pin that an added order logs `entry.Id`, `entry.FullNo` and the entry. An update should log the cloned record as the before state and `otherEntity` as the after state.